Each time the main menu loads, the title music starts again and the old copy keeps playing, so reloading the menu stacks the music. The quit button only ends play mode in the editor and does nothing in a built game. The first-level path set in the inspector is also ignored. All three should behave properly.

In Start, UI_Manager creates the FMOD title_event instance and starts it, but nothing in the class ever stops or releases it. When the scene unloads and later loads again, a new instance starts while the old one is still playing. Start also assigns "_Scenes/Sandbox" to level_one_path unconditionally, which overwrites any inspector value. QuitGame only sets EditorApplication.isPlaying, and the unconditional using UnityEditor probably stops player builds from compiling at all.

I stop the instance with ALLOWFADEOUT and release it in OnDestroy, so it ends whenever the menu is torn down. PlayAudio gets the same fix. The Sandbox path stays only as a fallback when level_one_path is empty. The editor call and the using go behind UNITY_EDITOR, with Application.Quit for builds. The test should check that each menu unload stops exactly one TitleMenu event, so the stopped count keeps pace with reloads.